The handler that switches visual effects on and off, and then reloads the Basic or Florid styles, is hard to read. A local named `_isOpen` looks like a field because of its underscore, yet it holds text rather than a bool. A string gets `.ToString()` called on it for no reason. The style resource manager sits in a one-letter variable `s`. I want this code tidied so its intent is clear at a glance. Behaviour must stay exactly the same: same stored values, same order of effects.

Right now the toggle handler starts a local `_isOpen` at "false" and sets `util._isOpenEffects` to false. If `xEffectsSwitchCheckBox.IsChecked.Value` is true, it sets both to the true state. It then writes the string into `appSettings["isOpenEffects"]` through either the indexer or `Add`, and both paths call `.ToString()` on something that is already a string. The style swap wraps the clearing and reloading of `MergedDictionaries` between `s.GetItems()` and `s.SetItems()`. Nothing here is broken. The names just mislead: `_isOpen` reads like a member field and hides the fact that the value is text, and `s` says nothing.

I'll rename `_isOpen` to `isOpenText`, which is a local name that also carries the comment's warning that the setting is stored as text. I'll drop the redundant `.ToString()` calls, since calling it on a string returns the same value, and rename `s` to `resourceManager`. I'm not going to change what gets stored, for example switching to a real bool. Readers of "isOpenEffects" expect a string, so that would be a behaviour change that needs its own review. I'm leaving the `IsChecked.Value` dereference as it is. The `StaticRecourceManager` type name is misspelled, but it is probably used elsewhere, so renaming it is out of scope.

The order matters and must stay intact. The flag is updated before `ChangeStyle`. `GetItems` runs before the clear and `SetItems` after the new dictionaries are added. A quick check should confirm that toggling still stores "true" or "false" and that styles reload correctly in both directions.